The equation-tracking class that manages live math equations in a workbook calls its helpers through names that say nothing: imethod_0 through imethod_52 on the host, smethod_1, smethod_2 and smethod_14 on workbook and range helpers, smethod_4 and smethod_13 on the equation converter, and it imports a namespace called ns24. Reading or changing this code means looking up every call to learn what it does. The helpers should be called by names that state their purpose, so the class can be read, reviewed and safely changed. Runtime behaviour must stay the same.

The class does a lot through external helpers. When it is built, it subscribes to host events and, when Excel is not in edit mode, to workbook save events. When it is disposed, it unsubscribes. It reconciles equation entries against shapes in the workbook and renames or deletes shapes. It also builds equation text from cell ranges and inserts it next to cells. Every one of those calls goes through a name with no meaning. ServiceLocator.GetHost().imethod_2 and imethod_3 attach and detach the edit-mode handler, imethod_0 and imethod_1 handle the closing handler, and imethod_51 and imethod_52 register the workbook subscriber. So the only way to check that a subscription is matched by an unsubscription is to open the host interface and compare numbers.

The helpers and their clear names are these. RangeAddressHelper.smethod_14 returns a worksheet's parent workbook, so it becomes GetParentWorkbook. The workbook helper smethod_1 returns a dictionary from each worksheet to its shapes and becomes GetShapesStatesByWorksheet. smethod_2 filters that dictionary by shape name and becomes GetShapes. ReferenceValidator.smethod_1 answers whether a cell reference is still valid and becomes IsValidReference. On EquationConverter, smethod_13 builds the linear-format equation text for a list of ranges and becomes BuildTextForRanges, and smethod_4 inserts the equation beside a range and becomes InsertEquationIntoRange. On the host, the numbered methods become AddVisibilityChanged and RemoveVisibilityChanged, AddShutdownStarted and RemoveShutdownStarted, and AddWorkbookSubscriber and RemoveWorkbookSubscriber. The namespace those host types live in becomes MathViewInterop, which the new forms also import, so the using directive here changes from ns24 to MathViewInterop.

I am renaming rather than wrapping. I could add well-named wrapper methods in this class and leave the helpers as they are. That would only move the confusion, and every other caller would still use the numbered names. Renaming at the definitions gives each operation a single name across the project. The cost is that every caller must be updated together. These are plain renames with the same signatures, so argument order, the ref list, the out names and the insert-location arguments all stay exactly as they are. RangeAddressHelper now defines GetParentWorkbook as a cast of worksheet.Parent to Workbook, which is what the call sites need.

I leave some names alone on purpose. workbookEventSubscriber.method_21 through method_24 and the ns17 and ns2 imports belong to other types, and this change does not touch them. RangeAddressHelper also keeps its own smethod_1 and smethod_2, which read the used range and resolve an address list. Those are different methods from the workbook shape helpers that share the old names. I need to be careful that renaming the workbook extensions does not catch the worksheet-level helpers. The overload on Worksheet, string and bool must keep pointing at the address resolver.

Beyond this class, every other caller of the renamed host, converter, validator and workbook members must change at the same time or the build breaks. That probably includes the math viewer form, the documentor and the ribbon code, which I still need to check. The host interface and its implementation must rename both the declaration and the implementing members.

Behaviour should be identical, so the main check is that the project compiles with no leftover references to the old names. A useful test covers the event lifecycle: constructing the tracker registers one visibility handler and one shutdown handler, and disposing it removes the visibility handler and the workbook subscriber. A second test should pin down reconciliation. An entry whose shape is missing from the workbook gets deleted or re-inserted. An entry with an invalid cell reference gets deleted. The shape name produced by GetNextShapeName keeps its EqFDl_ or EqFDs_ prefix.